The Clearing OUT Intimation and Clearing OUT Return screen only offers sub-member clearing OUT entries. Ordinary clearing OUT entries made on the bill-collection entry screens never appear, so they cannot be intimated or returned. When entries are intimated, the clearing-close report and its summary do not pick them up. Returned entries never reach the returned-instruments report. Summaries count entries rather than the instruments those entries carry. The section can't be chosen on a new voucher. Branch staff need to close and return all clearing OUT entries and see them reported with correct instrument counts.

Today the selection list behind ClCloseDetail filters on `ccMast.DocTrTypeSubId = '#CCSMCLO'`. Anything the bill-collection entry screens save as a plain `#CCCLO` entry is invisible to the intimation and return screens. Widening that condition to both sub-types is the direct fix. Because it is a virtual getCondition, any subclass that overrides it still needs a look.

The track rows written on intimation carry `CCTrackActionType.Close`, which is 10 today. The clearing-close report (`#CCCCO`) and its summary don't show intimated entries. That probably means they, and the rest of the bill-collection side, expect the close action as 9. I'd rather change the enum value than teach each report about 10, since the enum is the single source. Existing rows written with 10 won't move. That may need a data fix, which I'll raise separately.

Returns are recorded only in CCTrack, but the returned-instruments report (`#RETINST`) keys on `CCMast.IsReturnedInst`, which nothing sets. I'll recompute the flag in the close business class after every save and delete. For every entry the voucher held or holds, the flag becomes 1 if any CCTrack row with `CloseReturn` exists for it and 0 otherwise. Recomputing, rather than setting 1 on save and 0 on delete, covers the awkward cases. A modify can drop an entry from a return voucher. A delete must clear the flag. An entry could be referenced by more than one voucher. The ids have to be collected before DBHelper.save or delete runs. Deleted rows only expose CCMastId through the Original version, and after the save they are gone. insert can simply delegate to update so both paths flag. I'll only run the update when the save succeeded and there is at least one id.

The summary queries in the reports class use `count(*)` as NoOfInstruments. A bill entry can represent several instruments; the test entry has 12. So getClearingPoolStt, getRealisedSummary and GetClearingBook should sum `ccmast.NoOfInstruments` instead. Summing returns a long, so tests compare against 12L and 3L. If sub-member entries leave NoOfInstruments null, their instruments drop out of the totals. That is worth checking against SaveOut.

The section combo is disabled on a new voucher. The screen only builds it on load, so after `new` and after `modify` the control isn't refreshed into an editable state. Calling buildCombo in both places should fix that. The test helper Open will assert `cmbSection` is enabled before setting it.

For tests, the intimation case should mix sub-member entries with a bill entry inserted directly as `#CCCLO` with 12 instruments. It should pick one of each and check that ActionType is 9. It should also check that `#CCCCO` lists the bill entry on the close date and that `#CCCCOSUMMARY` gives one row with 12 instruments for the bank. The return case should include a bill entry, see it in `#RETINST` on its entry date, then delete the voucher and see the report empty again. The section test currently flips the combo to `#SEC2` on a screen already used for `#SEC1`. It should instead open a fresh screen, choose `#SEC2`, save, and confirm BillMast.SecId is `#SEC2`. The pool-statement test should also assert the instrument count.